The activity base class still pulls in the old request-definitions and Spanish namespaces, even though engine communication is moving to the new REST clients. Logging an activity start also forces every caller to pass a data set and an activity-specific dictionary, even when it has neither. The class should drop those dependencies, and callers should be able to log an activity start with just the activity name.

Today `LogActivityStart` takes `activityName`, `dataSet` and `activitySpecificData`, all required. The body already copes with a null dictionary: it only builds the string of "{key,value}" pairs joined by "; " when the dictionary is not null. Callers without specific data therefore have to pass null and a data set explicitly. I am giving `dataSet` a default of 0 and `activitySpecificData` a default of null. Those defaults match what the body already handles, and they need fewer members than a set of overloads. I still need to check that 0 is an acceptable "no data set" value wherever the logged data set is read.

The file also imports `Lanvania.Espanol` and `Lanvania.Framework.ServerCommunication.RequestDefinitions`. With `EngineProxy`, `EngineFunctions` and `EngineLogin` taking over engine communication, this file probably no longer uses either namespace. I am removing both imports and will let the build confirm nothing here still refers to them. A test should pin down two cases: a call with only the name logs without a specific-data string, and a call with a dictionary still produces the "{a,1}; {b,2}" form.